When a spin ends in a win, the "You Win" status message gets replaced at once by "Place Your Bets", so players never get to see that they won. The win message should stay on screen after a winning round, and "Place Your Bets" should appear only after a loss.

In the end-of-spin handling, the totalWin > 0 branch calls UpdateStatusMsg(Constants.YOU_WIN). Then, after both the win and no-win branches, an unconditional UpdateStatusMsg(Constants.PLACE_YOUR_BETS) runs and overwrites it. The existing comment even says so. Each call also schedules its own delayed hide through Invoke, so two hides stay pending after the win text is replaced right away. The simplest fix is to move the PLACE_YOUR_BETS call into the no-win branch, after the NO_WIN_JJ effect. I am not adding a delay or a coroutine that would show the bets prompt after the win message. A win then shows only YOU_WIN, which the scheduled hide clears later.

I'll drop the now-wrong comment. The button unblocking and the INFO button still run unconditionally. Clearing the spinning flag is also unchanged. Game52C, Game16C, GameDCPrint and Game need the same edit. A test should check that after a winning spin the status text is YOU_WIN, and after a losing spin it is PLACE_YOUR_BETS.